The price input control's code is hard to read. Several methods use a generic local named `num` for quite different things: a caret offset measured from the end of the text, the index of the decimal separator, the position of a slash or the end of the text, and a count of decimal places. One parameter is also misspelled `sourse`. Anyone changing the caret or selection handling has to work out what each `num` means before touching it. The wanted outcome is the same behaviour with names that say what each value holds. No user-visible change is intended.

The control keeps the caret and selection placed precisely around the sign, the decimal separator and a possible slash. Each handler stores its key position in a local called `num`, and the meaning changes from method to method. In the sign-toggle path, `num` first holds the caret's distance from the end of the text. It is then reused as the new caret position after the text is rebuilt from `priceIntern`, and it is clamped at zero. In the key handlers it is the index of the first ',' or '.'. In `adjustSelection` it is the index of '/', or `TextLength` when there is no slash. In `GetTicketSizeFromLastPrice` it is the number of decimal places used to build the tick size.

The need here is readability, not a bug fix. The caret and backspace logic is subtle. Backspace after the separator overwrites a digit with '0', and the caret is kept on the same digit after a sign flip. A reader has to rebuild the meaning of `num` each time. The misspelled `sourse` parameter in `adjustSelection` adds to that.

I'll rename each local for what it holds in its own scope. The sign toggle gets `caret`. I considered splitting it into two variables, one for the offset from the end and one for the new position. The existing comment already describes the distance-keeping, so one well-named variable reassigned in place is enough and keeps the change small. The two separator lookups become `separatorIndex`. In `adjustSelection`, `slashOrEnd` makes clear that the fallback to `TextLength` is part of the value's meaning. The decimal count becomes `decimals`. The parameter becomes `source`, and the `switch` that reads it changes with it. All these names are method-local, so there is no clash. The method is private, so only callers in this class could refer to the parameter's name. C# named arguments could refer to it, so I'll search the project for `sourse:` to be sure.

Every expression keeps its form, so the edge cases stay as they are. The clamp at zero still applies when the new text is shorter than the saved offset. The `-1` checks on `IndexOfAny` are unchanged. When there is no separator, the caret still goes to `slashOrEnd` and the method returns early. Otherwise the caret still moves to `slashOrEnd - 1`. The tick size is still 1/10^decimals, with two, three or four decimals for the price thresholds 1.0 and .1. A rename can't change any of that, but I'll check each scope carefully so that no remaining `num` reference is missed and the code still compiles.

Nothing outside these methods should need to change, because none of the renamed identifiers is visible outside its method. I'll look for any other `num` usage in the file that I might want to rename the same way for consistency. I'll leave the logic alone.

Tests don't need new behaviour. If coverage exists or is cheap to add, it should pin down the current behaviour before the rename. After a sign toggle, the caret should stay the same distance from the end. Backspace to the right of the separator should replace the digit with '0'. `GetTicketSizeFromLastPrice` should return 0.01, 0.001 and 0.0001 on either side of the thresholds. Selection adjustment should behave the same with and without a slash and a separator.